The tool service for property group containers can only refresh a container's tools. Callers have no way to ask which tools a container has, or to add or drop one tool on its own. Derived displayers and editors need this per-tool control so they can manage their own toolbar entries.

Today IPropertyGroupContainerToolService offers RefreshPropertyGroupContainerTools(container), which rebuilds the tools for a container as a whole. Nothing lets a caller query which tools are registered for a container or change one entry. Other parts of the work lean the same way: ObjectTreeDisplayer now opens hooks such as StandardActions and OnTreeManagerChanged, and the selection service gains multi-select members. Consumers will probably want to add a tool for a container and take it back out later, without a full refresh.

I am adding three members keyed by the container: a getter that returns a List(Of Control), and a register and an unregister method, each taking a single Control. The unregister method's name, UnregisteredPropertyGroupContainerTool, reads oddly next to the others, but I keep it as it is. Every class that implements the interface must now implement these members, so those classes need a look. Tests should cover a container with no tools, registering the same tool twice, and unregistering a tool that was never registered.